The menu script's drawing and mission-launch code is cluttered in ways that make it hard to read and review. Full-screen rectangles wrap Screen.width and Screen.height in float casts the Rect constructor does not need. Calls to our own members are prefixed with "this." or "base." at random; one mission branch uses this.StartCoroutine while its neighbours use base.StartCoroutine. I want these spots to read plainly and consistently, with no change to what is drawn, where the buttons sit, or the order in which a mission launch starts the loading coroutine and requests the level.

Right now the OnGUI path draws the help overlay, the background texture for the main, settings and quit screens, and a transparent close button. It builds each full-screen Rect with explicit float casts, either (float)Screen.width or (float)(Screen.width * 1). Screen.width and Screen.height are ints. The Rect constructor takes floats, and int converts to float implicitly in C#, so the casts do nothing. The expression Screen.width * 1 is also plain int arithmetic. With or without the cast, the same value reaches the constructor.

The member-access prefixes are the other source of noise. onModuleFailedEvent calls this.loadDisplayAd(), and each mission button calls either base.StartCoroutine(this.Load()) or this.StartCoroutine(this.Load()). The mix suggests the two forms mean something different, but they do not. Dropping "this." never changes which member is chosen, and loadDisplayAd stays a virtual call either way, so a subclass override still runs. "base." is the one prefix I have to check. It forces a non-virtual call to MonoBehaviour's member, so removing it only matters if Menu or a class between it and MonoBehaviour declares its own StartCoroutine. The class declaration inherits directly from MonoBehaviour. I still need to check the rest of the file for a StartCoroutine member on Menu before treating the bare call as identical.

I am deliberately not going further. The obvious bigger cleanup would replace Screen.width and Screen.height in these rects with the SW and SH values the button code already uses, or drop the pointless "* 1". I am leaving both alone. I have not confirmed that SW and SH always equal the current screen size at draw time. Changing the arithmetic would turn a readability change into one that could move pixels. The odd 0.00003f horizontal offset on the background stays for the same reason. The aim here is only to remove syntax that carries no meaning.

Ordering is the edge case I care most about. The comment in the first mission branch says StartCoroutine runs Load at once, up to its first yield. That is why the activity indicator starts before Application.LoadLevel is requested, and the same order is meant to hold for every mission. The rewritten calls keep StartCoroutine(Load()) first, then PlayerPrefs.SetInt("destroy_b", 1), then LoadLevel with the same index (3, 4, 5 and 6 in the branches I am touching). The change must not reorder these three statements or merge the branches. The comments about the help overlay and the four bottom buttons describe behaviour that stays the same, so they stay as they are.

Nothing else in this file needs to change to support this. The enemy spawner is getting the same kind of tidy-up in parallel, swapping the fully qualified UnityEngine.Object.Instantiate and its extra parentheses for a bare Instantiate. The same reasoning applies there: it resolves to the inherited static method unless that class declares its own Instantiate, which I should check. Keeping both files in one style avoids the next reader wondering whether the qualified and bare forms differ.

Since the intent is no behaviour change, a test should confirm sameness. The project must compile cleanly with no new overload-resolution warnings around Rect or StartCoroutine. On a device or in the editor at a couple of resolutions, the help screen, main background, settings and quit screens should render and respond to taps as before. A full-screen tap should still close help. Each mission button should still show the loading indicator before the scene switch, and destroy_b should read 1 when the mission scene starts.